When a party's TDS is spread over several deposits, the code moves TDS that exceeds one deposit's interest onto the party's other deposits, but it leaves each deposit's TotIntPay stale. The capped deposit should then pay nothing, and each deposit that takes on extra TDS should pay its interest less its new TDS. Without this, payouts come out wrong.

In fillAndAdjustTDStoIntTrPrinceDs, when a deposit's TDS exceeds its interest, the code caps that row's tdsamt at its interest (exceededRow[intcolname]) as long as failedFlag is 0. Before that, it walks the party's other rows and pushes the excess into their TdsAmt up to each row's room. Only the TDS columns change. TotIntPay keeps whatever it held before, so it no longer equals interest minus TDS. I plan to set TotIntPay wherever TdsAmt is reassigned. The capped row gets 0. A short row that absorbs all the remaining excess gets rowInt - rowTDS - excessTDS. A short row that is filled to its room gets 0. The same capping happens in an earlier branch that ends with continue, so that branch needs the same zeroing. Recomputing TotIntPay in one pass at the end would be cleaner, but the values are already at hand at each assignment, so setting them there keeps the change small.

The test should use one party with two deposits, one earning 100 and the other 5 000. It should check that the first row ends with Tdsamt 100 and TotIntPay 0, and that the second row has the excess moved onto it (1010) and its TotIntPay reduced to match (3990).